FileMan date/time values display wrongly. Afternoon times show in 12-hour form with no AM/PM marker, so 14:30 and 02:30 look the same. A stored time whose seconds have lost a trailing zero (for example "3030126.10305") reads as 5 seconds instead of 50. And when a FileMan string can't be turned into a date, the formatter still prints the null-date placeholder instead of leaving the field blank. Times should show in unambiguous 24-hour form, seconds should parse the same way hours and minutes already do, and unusable dates should display as empty.

The format constants FMTDATETIME and FMTTIMEONLY use "hh:mm". In .NET that is the 12-hour hour with no designator, so 10:30 and 22:30 print the same. Switching both to "HH:mm" gives 24-hour output, which is what clinical-style date strings expect. FMTDATEONLY has no time part and stays as it is. Anything that parses these strings back, or compares them in tests, probably needs a look, since afternoon values will now read 13–23.

The padding logic in the string converter and in the numeric-date path only handles lengths 9 and 11, meaning a lone hour digit or a lone minute digit. A FileMan fraction drops trailing zeros at any position, so a lone seconds digit at length 13 slips through. That leaves "5" where "50" was meant, and the seconds come out as 5. My fix is to pad whenever the length is over 8 and odd. That covers 9, 11 and 13 with one rule, and it follows from the same fact: after the '.' at index 7 the digits come in pairs. I'm keeping the padding to a single character, because an odd length means exactly one digit is missing. I'm also switching `s + 0` to `s + "0"`. The result is identical, but appending a string says what is meant. The seconds parse for a length of 14 or more probably already exists beyond the hours and minutes checks, and I should confirm that.

In the display path, when the input looks like a FileMan date I call FMStringToDate and then go on to format whatever comes back. If the conversion yields the null date, the user sees a placeholder date instead of nothing. Checking IsNullDate right after the conversion and returning an empty string matches how a missing value should look. I'm putting the check only on the FileMan branch, because that is where the failure shows up; the other branch uses a different conversion.

Tests should cover several cases. "3030126.1" should give 10:00. "3030126.103" should give 10:30. "3030126.10305" should give 10:30:50. A value like "3030126.14" should format as "14:00" and not "02:00". A malformed or null FileMan string should produce an empty display string. The numeric-input converter should get the same padding tests so the two paths stay in step.